The audio page code is harder to read than it needs to be. The method that returns the asset name for the player-mode icon is named as if it returned the mode itself. The transition-builder lambda has a misspelled parameter name. The seek slider wraps `currentDuration` and `totalDuration` in needless `Convert.ToSingle` calls. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now `getPlayerMode()` compares `playerMode` against constants such as `AudioPlayer.PLAYER_MODE_CYCLE` and returns an image asset name like "ic_cycle". The only caller I'm changing passes that result to `Image.asset`. So the name misleads: a reader expects a mode value and gets an icon path. Renaming it to `getPlayerModeIcon()` matches what it returns. The method is public, so I still need to search the project for other callers before renaming. The doc comment about the cycle fallback and the non-null requirement on `playerMode` still applies unchanged.

In the `showGeneralDialog` transition builder, the third lambda parameter is spelled `_sceondary`. It is never used, but the typo reads as noise. The call site uses `animation`, so I'll name it `secondaryAnimation` to match. This is a local lambda parameter, so nothing else is affected.

For the `Slider`, `value` and `max` currently go through `System.Convert.ToSingle`. I'm dropping the conversion and passing `currentDuration` and `totalDuration` directly, keeping the `totalDuration==0?1:` guard. That only compiles, and only keeps identical behaviour, if both fields are already `float` (or something that converts implicitly without loss). Their declarations aren't in these hunks, so I must confirm the types before relying on it. If they were `double`, removing the call would break compilation.

Nothing here should change runtime behaviour. A test, if any, would check that each player mode still maps to the same icon name and that the slider still gets max 1 when the total duration is zero.